The main DJ Requester window is not usable as it stands. Several buttons and menu items the window wires up have no handlers behind them, and opening the window does not restore the saved settings: always-on-top, saving DJ responses, start-on-boot, theme and the pre-played page. Under Mono, closing the window runs the shutdown work twice, and the update check relies on a synchronous HTTP call that probably is not available there.

The window should open with the saved settings applied, and its controls should respond. Closing should stop the encoder once, and the update check should work on Mono as well as on Windows.

The main form has its layout, the polling loop (`Loopy`, `timer1_Tick`), the closing logic and the update check. It lacks the entry points the designer needs. There is no constructor calling `InitializeComponent`, no `Form1_Load`, and no handlers for `button1`, `button2`, `button5`, `button6`, "show all requests", "alert on new requests" or "refresh AutoDJ". The import `using DJ_Required_Setup.MasterSettings;` treats `MasterSettings` as a namespace. It is used as a type elsewhere (`MasterSettings.Globals`, `MasterSettings.Setup`), so I switch it to `using static`.

On load, the state is taken from settings rather than assumed. `TopMost` and the always-on-top item follow `Globals.OnTop == "1"`, and the save-responses item follows `Globals.OldResponse == "1"`. The start-on-boot item is checked only if the Run key holds a value for `Application.ProductName`. `OpenSubKey` can return null, so that read needs a null-conditional. After that I apply `Theme.Apply(this, Globals.Theme)`, point `webView21` at `Globals.PrePlayed`, and run `checkBox4_CheckedChanged` so the layout matches the checkbox. Then `timer2` starts the EST clock, and `Loopy(1)` plus one `timer1_Tick` fetch the requests immediately instead of waiting for the first tick. The refresh button calls `timer1_Tick` directly. "Show all requests" flips its own check, keeps the admin item in step, and refreshes with `button2.PerformClick()`. The resetter button writes an alert line to ServerLog.log, creating the file if it is missing and appending on a new line otherwise, then sends the encoder the stop event through the `Reset` view, the same way exit does. For `button1`, `button5` and refresh-AutoDJ I only give empty bodies so the designer's wiring resolves. What they should actually do still needs deciding.

The double shutdown comes from `Main_FormClosing` ending in `Application.Exit`, which under Mono raises `FormClosing` again on the same form. I could add a bool guard, but the simpler fix is to unsubscribe the handler as its first action. That guarantees the log write and encoder stop happen once, without another field to keep in sync. This matters more now because the designer will explicitly wire `FormClosing += Main_FormClosing`, and `Resize += Form1_Resize` too, so I should confirm `Form1_Resize` exists in the other partial file.

For the update check, `HttpClient.Send` and `HttpContent.ReadAsStream` are probably missing from the Mono profile. I replace them with `SendAsync(...).Result` and `ReadAsStreamAsync().Result`. The rest of the method is synchronous, so blocking on the result keeps its shape. Making the whole chain async would be cleaner, but it would touch every caller. I also add the `timer` and `count` fields and keep them with the rest of the form state.

Tests should check four things. With `OnTop` set to "1", `TopMost` and the menu check are both true after load, and they are false for any other value. A missing Run key leaves start-on-boot unchecked without throwing. Closing the form writes exactly one shutdown entry to the log, even when `Application.Exit` re-enters. Toggling "show all requests" leaves the admin item with the same check state and triggers one refresh.